Only images can be uploaded into a project right now. Everything else, such as sounds, videos, 3D models and other files, has no way in, so those storage lists can't be filled. I want those kinds uploaded the same way, each into its own upload folder, and then recorded and listed.

Today uploadImage builds a URL under "/upload/image/" from a new GUID in "N" format plus the source file's extension. It resolves the full path through FileUtil.getFullProjectPath, creates the directory if it is missing, and copies the file there. The only image-specific part is the "image" segment in the path. I want to upload files, videos and 3D models too. The cleanest way is to add a general upload that takes the kind as a folder name, such as "file", "video", "model3D" or "image", and to have uploadImage delegate to it. Copying the method once per kind would only duplicate the path, directory and copy logic. Keeping uploadImage means existing callers don't change.

The kind is used verbatim as a path segment, so callers have to pass one of the known folder names. The Bll layers then need insert methods that record the returned URL alongside the original filename. The file and video ones also record size and extension, and the Dal layers need matching inserts. A test should check that an upload of kind "file" returns a URL starting with "/upload/file/". It should also check that the file exists at the project path plus that URL, and clean up the project directory afterwards.